The logger setup handles the "DeviceLogDailyAppender" on the root logger with the same remove-and-close code copied into both sides of the isDeviceflg check. This makes the method harder to read and risks the two copies drifting apart. Clean it up so the removal is written once, without changing behaviour: the old appender is always cleared, and a new one is added only when device logging is on.

Today both branches on isDeviceflg call myLogger.RemoveAppender("DeviceLogDailyAppender") on the root logger of the hierarchy, and each closes the returned appender if it is not null. The true branch then goes on to build a new RollingFileAppender with that name. So the removal does not depend on the flag at all. It is simply duplicated, and the else-branch also redeclares oldDeviceLogDailyAppender in its own scope. I'll hoist the remove-and-close step above the conditional, update its comment to say it also runs when the appender will be rebuilt, and flip the check to a plain if (isDeviceflg) that only creates and configures the new appender.

Behaviour should stay the same. In every case the stale appender is removed and closed, so repeated calls cannot leave two appenders writing to the same file. When none is attached, RemoveAppender probably returns null and the null check skips Close. Nothing after the new-appender setup needs to change. A test should call the setup twice with the flag on: the root logger should hold exactly one appender named "DeviceLogDailyAppender". Turning the flag off afterwards should leave none.